Once SetCmbBaudAndLock has been called, closing a connection leaves the serial panel stuck: the port box and the Refresh button stay disabled, so the user cannot pick a different port. Sending before the first connect shows a connection error instead of "Not connected". Only the serial format settings should stay fixed after a lock, and an unconnected send should warn "Not connected".

Right now ChangeOpenBtn(CLOSE) puts every re-enable behind the Locked check. That includes cmbPort and btnRefresh. After SetCmbBaudAndLock, a connect followed by a disconnect therefore leaves the port box and Refresh disabled for good. The lock is only meant to pin baud, parity, data bits and stop bits. So I move cmbPort and btnRefresh out of the Locked branch and leave only the four format combos inside it. I also reword the Locked comments so they say exactly this.

The send path starts by checking _SerialClient.isConnected. Before the first open _SerialClient is null, so that check throws. The catch then shows ConnectError in place of the "Not connected" warning. A null client should count as not connected. I add that null test here, and the sibling control needs the same fix, including its isConnected property.

Tests should cover both panel kinds. After locking, then connecting and disconnecting, the port box and Refresh must be enabled while the four format boxes stay disabled. A send before any connect must return null and raise exactly one "Warning" box.